The offset-point routine stores each point's offset direction in a tuple whose elements are named tx/ty. Those names repeat the loop's tangent locals and break from the (x, y) naming used for the points. Please make the naming consistent without changing any computed offsets.

Right now `offsetDir` is an array of `(double tx, double ty)`. Inside the per-point loop, plain locals `double tx = 0.0, ty = 0.0` are declared too. So the direction components and the tangent accumulators share the same names. When the final loop reads `offsetDir[i].tx * offsetDu`, it looks like the code is offsetting along the tangent, but the value is the stored offset direction. Meanwhile `centerPts` and `offsetPts` both use `(x, y)`.

I'll rename the tuple elements to `x`/`y` and leave the locals alone. The locals really are tangent components, and `x`/`y` matches the point tuples around them. Tuple element names only exist at compile time, so the results cannot change. Any other spot in the loop that uses `.tx`/`.ty` on `offsetDir` still needs a look, but the compiler will flag any I miss. A test should check that the offset points for a simple polyline stay the same as before.